The sync client does not compile when built with an older C# language version or target framework, because some native-pointer expressions are rejected there. It should build and behave the same on that toolchain, and computing the sync root ID should not crash where the current Windows identity is unavailable.

The rename callback checks the target-name pointer with `puntero != nint.Zero` before calling `Marshal.PtrToStringUni`. The same `nint.Zero` form appears throughout the placeholder and sync-root code. One place also builds `new nint(-1)` to compare against an invalid handle. Under newer compilers `nint` is a full alias of `IntPtr`, so `Zero` and the constructor resolve. Under older language versions, `nint` probably exposes only a few members, so these expressions fail to compile. Writing `IntPtr.Zero` works on both, and `(nint)(-1)` expresses the invalid-handle sentinel as a plain cast. None of this changes runtime behaviour, because the values are identical.

The callback line is a one-token swap, but every other `nint.Zero` and `new nint(...)` in the project needs the same treatment. That includes places I haven't checked yet, which I'll find with a search. Separately, `WindowsIdentity.GetCurrent()` can throw `NotImplementedException` on some runtimes. `IdSyncRoot` should catch that and fall back to the existing "S-0-0" default. A build against the older target is the real test. Beyond that, a rename with a null target pointer should still yield an empty new name.